The design-time floatie toolbars for ribbon and status bar items reach the designer through one static helper. That helper has no notion of which designer a floatie belongs to. When more than one ribbon or status bar designer is open, a floatie can end up acting on the wrong one. It can position itself against the wrong root control, open its undo transaction on the wrong designer host, or refresh the wrong surface. The wanted outcome is that each floatie's queries, edits, transactions and refreshes always go to the designer that owns the item it decorates, and undo keeps working as it does now.

Today every decision this item floatie makes goes through static DesignHelper calls. That covers whether it can show, where it anchors on screen, which control is the ribbon or status bar, and which host opens the DesignerTransaction. It also covers which floatie service shows the sub-editors and which surface gets refreshed. GetRootControl, GetRibbonControl, GetDesignerHost, BeginComponentChange/EndComponentChange, BeginRibbonChange, UnlinkElement and RefreshActiveControl all resolve with no reference to the item. So the answer depends on whatever global state the helper holds at that moment, not on the designer that created this floatie.

That is the root of the problem. A static entry point can only answer for one designer at a time. With two forms open, a floatie for an item on one form can compute HostForm from the other form's root control and get its bounds wrong. Worse, CreateTab, CreateGroup, the insert paths, the remove path and the QAT add/remove handlers can open a transaction on the wrong host. Then the undo unit and the component-change notifications land on a designer that never saw the edit.

The fix is for the floatie to hold its own designer reference and call the same operations on that instance. Every DesignHelper call in the file becomes a call on `designer`, with the same arguments and in the same order. I considered keeping the static helper and setting a "current designer" before each call. That only moves the race somewhere else: event handlers such as AddToQatClick or TextSettingsClick fire long after any setup, and nothing guarantees that the current designer is still the right one. The reference probably comes in through the base floatie class or the RibbonDesignContext passed to Attach. I still need to confirm that it is set before CanShow or HostForm can run.

The ordering inside each operation must not change. The transaction is created first. If BeginComponentChange or BeginRibbonChange refuses, the new tab, group or item is disposed and the transaction cancelled. The Insert or Add happens between Begin and End, and LoadXml or Load happens after End. Commit follows, then the refresh. In CreateTab the tab is still selected after the commit. In the remove path the child collections are still cleared before Dispose, and that still goes through the floatie service cast to RibbonElementRemover. In RemoveFromQatClick, UnlinkElement still runs before DetachFromQat and RemoveAt. The only difference is which designer's services these calls reach.

The same switch has to happen in every floatie that uses the helper. That includes the config toolbar floatie, which caches itemsProperty in Attach and then uses GetConfigToolBarGlyph and GetToolBarBounds. It also includes the tab floatie, whose Hide uses the selection service, and the QAT floatie with its glyph and screen-bounds lookups. Each needs the same instance methods on the designer type. Whatever remains of the static DesignHelper state probably needs a look once nothing depends on it, along with other callers in the project.

A test should open two ribbon designers, one with a C1StatusBar, and drive a floatie on each. It should check that HostForm anchors below the item on its own form, and that adding, inserting or removing an item produces exactly one undo unit on the owning host and none on the other. When BeginComponentChange is refused, it should confirm that the new element is disposed and nothing half-added remains. It should also confirm that adding an item to the QAT and removing it again is recorded on the right ribbon.